BribeType is not defined in one agreed place, and its call sites disagree on where the range ends. Some loops stop at Capsule, others at MAX. Bribe lookups, the bribes window and the politics window should all share one bribe enum with a single end sentinel, so the item lists stay consistent.

Today the extension class in this file reads BribeTypeData.Lookup by enum value. The callers loop from RoboticPersonalAssistant up to a bound, but BribesWindow uses BribeType.Capsule and PoliticsWindow uses BribeType.MAX. Those names do not match, so probably no single definition satisfies both. I'll declare BribeType right next to its extension methods. It starts at None, which is 0, then the gift items in order, and ends with a Length sentinel. That follows the convention the RaceType and PlanetType helpers already use, where Length is passed as the size so every entry, including None, fits.

The loops in both windows then run from RoboticPersonalAssistant to below Length. PoliticsWindow's PoliticalIssueType and AcutianIndustryType loops also move from MAX to Length. I still need to check that those enums actually define Length. A test should confirm that BribeTypeData.Lookup has exactly (int)Length entries, that every value from RoboticPersonalAssistant through HydralTopHat resolves, and that None is never listed as a bribe.